The level that the test harness builds is missing pieces the real game has, so several player jobs cannot be exercised. Enemy hit parts carry no "Enemy" tag, so a revive or an item that checks what it touches probably finds nothing. The revive offer has no status bar to draw. The summary counts earnings in the wrong currency. The pause menu's options offer no languages, unlike the settings screen. The built level should match the game on each of these points, so that tests of revives, items, earnings and the pause menu reflect real behaviour.

At the moment the level builder creates each enemy prefab with an "Enemy_Head" child on the shot layer, and a body alongside it. Neither part has a tag. The pause menu gets its OptionsMenu2 and GameplayMenu wired up, but the options' languages are left unset. "ItemSale" is made as a bare ItemSale. The summary's Gold is loaded from "Currencies/Gold". Each of these leaves the built level short of something the player-job tests now need.

The tag is the simplest fix and probably matters most. The revive and items most likely decide whether they touched an enemy by the tag on the collider they hit, and those colliders are the body and the head, not the prefab root. So I tag both body and head "Enemy". Tagging only the root would not help, because the hit reports the child. I also note this in a comment, since otherwise the reason is not obvious.

For the revive offer, ItemSale draws a status bar. In a level there is no shop whose bar it could link to, so I give the same object its own StatusBar component and point sale.statusBar at it. I do not build a whole store. For the summary, the session's earnings are coins, and the licence for coins is named Cash. That mirrors how the Store's Gold is set up, so I load "Currencies/Cash". If "Currencies/Gold" were kept, earnings would be credited to the wrong currency and any assertion on coins would fail.

For the pause menu languages, I want the same choice the settings screen offers. I build the list from the game's eight language names: English, Russian, Turkish, Italian, German, Spanish, French and Portuguese. Each description comes from parsing "Language_" plus the name into MenuLocalizedID. Parsing means that a missing enum member throws at build time instead of failing quietly later. It is still worth checking that the settings screen's list and order really match these eight. I also widen the BossBody comment to mention the grab's model and sound.

A related issue lies outside this file. A dialog like the revive offer appears over a paused game where the time scale is 0, so GuiScreen's fade has to use unscaled time or the offer never comes up. Tests should pin down several things. A zombie's body and head report the "Enemy" tag. A revive offer appears and works after a fatal hit. Earnings show up in Cash. The pause menu's options list all eight languages. Tests that save a game also need the backup state reset between them.